Several scripts fetch their GUITexture (and one fetches its pause component) by looking up a type-name string and then casting the result. A misspelled or renamed type then goes unnoticed until runtime, when it shows up as a null reference. The lookups should be checked by the compiler so such mistakes fail to build.

In InstructionsScreen, the setup code calls gameObject.GetComponent("GUITexture") and then applies `as UnityEngine.GUITexture`. If the string were wrong, the result would quietly be null. The next line writes pixelInset, so the failure would only surface there, at runtime. The generic GetComponent<UnityEngine.GUITexture>() returns the same component already typed, so it needs no cast, and a bad type name cannot compile. I keep the full-screen inset calculation and the valeur reset exactly as they are.

The same string-plus-cast pattern repeats in ScorePanelLayout, fond, ResponsivePanel, fondfin and TitlePlacement, so I switch all of them at once. ConnectScript does the same with the pause component. While changing that line I'm also renaming its vague csScript field to pauseMenu. Behaviour should not change. A component that is genuinely missing still yields null, so a quick check is worth doing: each scene should still lay out its textures and should still react to pause.multi and pause.val.